The sale tests for Bingo, Rifa, Zoo and Esportiva only follow the simplest path: the first draw or raffle, a single card or number, one play, one selection. Paths that sellers use every day are never checked. These include a later bingo draw with several cards, a second raffle with its own number width and price, removing a play before printing, and combining an event's extra markets with a main odd. A regression in any of them would pass unnoticed. Each test should drive one of these richer paths and assert the exact printed slip.

Each of these four tests calls Vender with a short list of actions and checks text on the printed slip. Bingo taps flb1 once and expects one card for 2,00. Rifa taps imRifa, picks grid item 176 and expects "0177" for 10,00 with a 15.000,00 maximum prize. Zoo builds one milhar play and prints it. Esportiva takes the home odd of the first event and expects a 9,45 prize. Every one of them touches a single element of each list the screen offers, so totals across several selections and removal are never exercised.

I want each test to take a step further along its screen without adding new tests. For Bingo, I tap the five-card and then the one-card button on the row at index 1, the second draw. The slip should then name that draw's date, two days from today at 19:30, and show 6 cards for 12,00. That checks both the summing and the 2,00 card price. For Rifa, I open the second raffle, which is of hundreds at 5,00 a number. I pick grid items 41 and 99, expecting "042 | 100" and 10,00. This pins down the three-digit zero padding, the zero-based grid offset and the separator between numbers. I drop the maximum-prize assertion, because I am not sure this raffle prints one.

For Zoo, I keep the final assertion unchanged on purpose. I add a Centena 567 for 3,00 through the new-modality button, open its row at index 1, delete it, confirm with "Sim" and go back. If the slip still reads only "M 1234 1 2,00" with Valor 2,00, then the removal really dropped the play and the total. For Esportiva, I open the second event's "+" markets and pick over 2.5 at 1,90. The prize becomes 5,00 × 2,10 × 1,90 less 10%, which is 17,955. So the expected 17,96 also fixes how the half cent rounds. I assert the full "Jogo: 1 2.10 | MAIS 1.90" line as well.

These actions rely on the harness accepting an index after the view id, as in "tap flb2 1" and "tap llroot 7". I probably need to check that it does, and that it counts from zero. They also rely on the simulated backend offering what the steps assume. That means a second bingo draw at 19:30 two days out, a second hundreds raffle at 5,00, and a second event whose markets include over 2.5 at 1,90. That data needs a look, and maybe some additions. The related results and push tests move in the same direction, toward non-default periods and channels, so the fixtures may already be growing.

The llroot index 7 is fragile. It depends on the order of the market area, the 1X2 odds and the line area in that layout. I note that order in the comment, so anyone who changes the layout knows why the test breaks. Bingo's date depends on DateTime.Today, so the expected string is computed rather than hard-coded, while Zoo's draw is picked by its "Amanhã" label and its date is matched by the pattern.

Together, the assertions should pin down several things: summing across multiple selections, picking by index beyond the first, number formatting per raffle width, removal reflected in both the game line and the total, and compound odds with commission and rounding.